A guest's sign-in link in the site header has to return them to the page they were on after signing in, even when that page's address contains a quote or a space, such as a search for 5" TV. The points and points-history pages also have to send a guest to the sign-in page rather than serving the page. Both behaviours need tests.

In the member test I want to check one more thing after a fresh browser confirms the visitor is a guest, with User/loginShow.ashx returning "0". I fetch httphandler/tophttps.ashx and give it the current page as its url parameter, using /Product/Pro.aspx?keywords=5" TV. A search term with a double quote and a space is a good input because the quote can break out of the href attribute and the space has to be encoded. The assertion pins the exact href, /login/Login.html?url= followed by the fully escaped path: lowercase percent escapes, the quote as %22 and the space as +. That fixes the encoding the header handler has to produce, so any fix to the handler must match this form. I'm assuming the handler builds the link from the url parameter, and I still need to confirm that.

In the points test I add a guest case at the end. A new browser that opens User/Score/userscore.aspx or User/Score/scorelist.aspx should get a redirect whose Location starts with /login/Login.html. I only check the start of the Location, not a return url, so the test doesn't depend on how the page appends it. I open each page from its own fresh browser so the two checks can't affect each other.